Restoring a backup archive whose vault lists two profiles with the same id fails with an unhandled ArgumentException instead of the archive being rejected as invalid. Such an archive should be treated like any other malformed backup, so a bad file produces a clean rejection and not a crash.

Summarize builds a dictionary from profile id to name with ToDictionary, which throws ArgumentException on a duplicate key. Its comment says ids must be unique, but nothing enforces that before it runs. IsValid checks each profile and each port forward for nulls. It returns false on a null, but it never compares ids across profiles, so a vault with a repeated id passes validation and then throws later. I could make Summarize tolerant, for example by grouping or using a lookup, but a duplicate id is really a corrupt vault. The id-to-name mapping would be ambiguous anyway, so rejecting it in IsValid is the right place.

I am adding a second condition next to the per-profile check. It compares the count of profiles distinct by Id with the total count, and if they differ, IsValid returns false. I am also rewording the comment in Summarize to point at IsValid as the guard. I still need to confirm that every path into Summarize goes through IsValid first. A test should feed an archive with two profiles sharing an id and expect it to be rejected without an exception. It should also check that archives with distinct ids still summarize as before.